In the look-and-feel shop, what a player picked or unlocked does not come back correctly after the game restarts. When an item's id differs from its position in its list (for example, ids that start at 1), the wrong item shows as selected or unlocked. Saved choices must reload onto the same items the player chose.

PaperBoyTexture builds its save key from its parent TextureItems' itemID plus its own id. The writing side, TextureItems.ChangeSelected, probably uses the item's position in the list, which the existing assertions on "isSelected12" and "isSelected10" suggest. The shop tests hide this mismatch because they give items ids 0 to 2, so id and position always match. With real ids that start at 1, the two sides read and write different keys. I could make ChangeSelected write by id instead, but then players' existing saves would no longer be found. So I'll change only the reading side: Key will take System.Array.IndexOf of the item's gameObject in the parent's itemsArray. That reads the same keys that are already written. I'll update the class comment to describe the index-based key. If an item is ever missing from itemsArray, the index is -1; I'll check that every list registers all its children. Items marked unlocked in the inspector still stay unlocked.

For the test, the helper will give ids 1 to 3 so that id and index differ. After the existing checks, the test uses the second item, rebuilds the scene with saved prefs kept, and asserts that only the second item is selected.